Several enums in CommonTypes give two members the same numeric value. Examples are SearchTemplateStatus Active and Draft, and ETLFile alongside ETLNodeChange. Such members compare equal and cannot be told apart in a switch or in stored data. Each member should get a distinct value, and a regression should be caught automatically.

Right now duplicates are only called out in doc comments. SearchTemplateStatus gives both Active and Draft the value 1. ETLFile shares 1103 with ETLNodeChange. In UserFunction, LoadNotification and ScheduleNotification also sit on values I need to move to free codes. I'm renumbering the colliding members and dropping the comments that warned about the clash. Values that are already persisted probably need a look before I pick new numbers.

A hand-written check for each enum would miss the next one someone adds. So the test scans every enum type in the assembly that holds UserFunction. For each one it compares the number of names with the number of distinct values, and it passes type.Name as the failure message so the culprit is clear. Values are boxed and compared with Distinct, which works across different underlying types such as byte. The test pins down that no alias exists in any enum of that assembly, so any future intentional alias would need an exemption.